Revit-to-Obtevia translation can turn points, vectors and UVs into kernel types, but not a Revit Transform. Callers need a placement that undoes the existing kernel-to-Revit transform conversion: translation, rotation axes and a uniform scale, with mirrors kept as a negative scale.

The RevitToObtevia helpers copy single values across, such as a UV into an IwVector2d. Nothing yet maps a whole Autodesk.Revit.DB.Transform, so any code holding a Revit instance transform cannot get a TransformSRT. The doc for CoreToRevit.ToRevit suggests the reverse mapping: the origin becomes the translation, and BasisX and BasisY become the axes. I can compute the scale as the length of BasisX and divide both axes by it, so they come out unit length. I detect a mirror when the triple product of BasisX, BasisY and BasisZ is negative, and then make the scale negative. I take the scale from BasisX alone, which is probably fine for the uniform-scale transforms ToRevit produces, but a non-uniform Revit transform would give unnormalised BasisY. A degenerate transform with zero-length BasisX would divide by zero. The method needs the OblaVio.Transformations import.

Tests should check identity, pure translation, a uniform scale and a mirror that yields a negative scale. They should also check a round trip through ToRevit that returns the same origin and axes.